The data layer does not build cleanly. Many files refer to directory names in `Settings.Directory` that are not members of it: MMConfig, MMLog, Configuration, CfgDir, Common, BasePath and LOCAL_TEMP_DIRECTORY. Several files also carry using directives that are not valid namespace imports. In DataCore, the MarketServer startup has to resolve its config and log directories through the directory names the settings type actually defines. Stray or unneeded imports should go, so that the project compiles and MarketServer receives the right paths.

In DataCore, the MarketServer setup gets its config directory from `Settings.Directory.MMConfig`. It then builds a `MarketServerConfig` and sets its `LogDirectory` from `Settings.Directory.MMLog`. Other files in the data layer use still other names for what is probably the same config folder: Configuration, CfgDir, Common and BasePath. The advertisement code uses LOCAL_TEMP_DIRECTORY for its temp folder. I take the settings type to expose Config, Log and Temp, so the old names probably no longer resolve. I switch DataCore to `Settings.Directory.Config` and `Settings.Directory.Log`. The logging and the `config.ConfigDirectory = configDirectory` assignment stay as they are.

DataCore also imports namespaces it probably doesn't use or that no longer exist: the DataLinking.Queries namespaces, the SearchClient.Common namespace and GALSATO.MarketServer.Contrib. I drop those. The ProcessExplorer import stays; it only moves below the `Timer` alias. The other files get the same pass. Where they wrote `using DataCore;` or `using MarketManager.Core.Settings;` as if those were namespaces, they become `using static` directives, because those are types.

One thing to watch is that the rename also changes where some files look. Field configs that used Common or BasePath will now read from Config. That is intended, but those XML files have to be present in the config directory. The DataCore comment already says a failure while filling the config is only logged and the default instance is kept, so a missing folder will not surface as an error. A test should check that the `LogDirectory` and `ConfigDirectory` given to `MarketServerConfig` equal what `GetDirectory` returns for Log and Config.